The servo flower and flower box scale weather ranges wrongly when the range is not symmetric around zero. With a scale running from -40 to 20, the servo angle and the number of lit lights on each side come out wrong. The clocked light bulb also reads its flash rate from the on-demand field instead of the live one. I want tests that cover a range wider below zero. The shared test helpers should also let a test seed a tag with no stream. Today an exception thrown inside a display's event handler while the tests pump messages never reaches the test, so such bugs go unnoticed.

The shared `Chain` helpers pump the WinForms loop with `Application.DoEvents` until a condition holds or the time runs out. If a subscription or device handler throws during that loop, WinForms routes the exception through its thread-exception path rather than back to the caller. The test then probably just times out, or sees stale state, with no hint of the real fault. I hook `Application.ThreadException` once in the static constructor and keep the last exception in a static field. After each `DoEvents`, `Pump` takes the exception out with `Interlocked.Exchange`, which clears it so the next pump starts clean. It rethrows through `ExceptionDispatchInfo` so the handler's stack trace survives. I prefer this to wrapping each handler in try/catch, because the display code would need test-only changes.

`Locate` always writes a stream for the tag. I want a tag that has a location but no stream yet, so that a test can fill the stream later or check that nothing is shown. When `content` is null, I skip only the stream write and still seed the RFID and location entries.

The clocked fixture sets `onDemandLightBulbMetaDataValue`. The display's FLASHRATE branch that sets `clockRate` is being changed to read `lightBulbMetaDataValue`, so the fixture has to set that field instead. Otherwise it would divide by an unset value. I should check whether any other test depends on the on-demand value.

For the scaling fix I need a weather fixture whose range is lopsided. I build on `Weather` and set both `continuousMax` and `onDemandContinuousMax` to 20. The -40 lower bound presumably already comes from `Weather`, and that is worth confirming. The display fixes scale the negative side by the minimum, offset the servo by the minimum, and use a float conversion factor. The tests then need to pin down several things. A value of 20 lights all four lights on the positive side. A value of -20 lights only half of the negative side, because that range is wider. At -20 the servo sits at 60 degrees, and at 20 it sits at 180. Flipping input between today and tomorrow has to swap the values correctly.